The Linux print path in the page viewer builds an lp command line and its code is hard to read. A local holds a shell glob such as "*.png" but is named as if it held only the file extension, and the timeout message is built as an interpolated string with nothing to interpolate. Tidy this with no change in behaviour.

Today the Linux printing code takes the extension of imageFilePath and puts a '*' before it, giving a glob like "*.ext". It stores that in graphFilesExtension and leaves it unquoted in the lp command so bash expands it in the working directory. The name is misleading because the value is a pattern, not an extension. A later reader could easily quote it, or pass it somewhere an extension is expected, and printing would break. I'll rename it to graphFilesPattern, which fits the existing comment about "a pattern such as *.ext". The only other place that uses the old name is the arguments string, so that changes too. The printer name and document title still go through EscapeBashArgument. The pattern stays unescaped on purpose.

The TimeoutException message carries a '$' prefix but has no placeholders, so I'll make it a plain string literal. The text stays the same. Neither edit changes the command string or the exceptions, so there is nothing new for a test to pin down. At most, an existing test that checks the built lp arguments should keep passing unchanged.